On the Extra1 form, nothing happens when the user clicks the report menu items: LC Register, GP Detail, Stock Register, GST IO on sale basis and Day Wise Stock Report. Checking or unchecking an entry in the saved column report list also fails to enable or disable the "make default" checkbox. Clicking that checkbox does nothing either. The handler code for all of these exists, but the controls never call it. Each menu item, the list and the checkbox should respond again as intended, so users can open these reports and manage saved column settings.

Right now Extra1 has methods that look like event handlers: LCRegisterToolStripMenuItem_Click, GPDetailToolStripMenuItem_Click, StockRegisterToolStripMenuItem_Click, GSTIOOnSaleBasisToolStripMenuItem_Click, DayWiseStockReportToolStripMenuItem_Click, ColReportSavedBox_ItemCheck and SettingMakeDefault_Click. None of them carries a Handles clause. In VB the method name means nothing to the runtime. Unless a Handles clause or an AddHandler call ties a method to an event, it is just a private method that never runs. So clicking the menu items does nothing, and the ItemCheck logic that turns SettingMakeDefault.Enabled on or off never fires.

The cause is that the wiring is missing. The controls exist: ColReportSavedBox and SettingMakeDefault are declared WithEvents in this partial class, and the menu items are probably declared WithEvents in the designer half. The same gap shows up in other forms I'm touching alongside this one. Form12's Command9 handlers, Form1101's FText handlers, the Panel1 drag handlers on the cloud backup form and Form3's own MouseDown and FormClosing all lack Handles, so this looks like a systematic loss of wiring rather than a one-off.

I'm adding a Handles clause to each method rather than calling AddHandler from Load or the constructor. Handles keeps the binding next to the method, matches how the rest of the project wires events, and needs no change to initialization order. It does need each control to be a WithEvents field. That is already true for ColReportSavedBox and SettingMakeDefault. For the five ToolStripMenuItem names I need to confirm the designer declares them WithEvents with exactly those names, or the build will fail. I also need to check that nothing already calls AddHandler for these events somewhere else. If something does, each handler would fire twice and the reports would open twice. The signatures already match the events: EventArgs for Click and ItemCheckEventArgs for ItemCheck.

Some edge cases worry me. ItemCheck fires before the checked state actually changes, which is why the handler reads e.NewValue rather than the list's CheckedItems. That stays correct once the handler is wired. The handler only fires on user or programmatic check changes, though. If the form restores saved checks at load, that will now trigger SettingMakeDefault.Enabled changes during load, so I should check that the load sequence still ends in a sensible state. Most of these handlers use On Error Resume Next, so a failing step inside them is skipped rather than raised, and any breakage would show up as wrong output rather than an exception.

Other forms need the same treatment, each with its own matching Handles clause. Form3103 also needs its missing Command3_Click close prompt. A test should open Extra1 and click each of the five menu items, checking that its report path runs exactly once. It should also toggle an item in ColReportSavedBox and confirm that SettingMakeDefault.Enabled follows the new check state. Finally, it should click SettingMakeDefault and confirm its save-setting logic executes.